The OMP interface layer's `IRawImageResult`, `IResolution` and the concrete `RawImageResult` are empty or read-only shells. As a result, callers can't treat a `RawImageResult` through its interface, can't replace the raw image after acquisition (for example, after converting it to another bit depth), and can't adjust a resolution after construction. Acquisition code needs these results to be usable and mutable through the interfaces it is written against.

Today `Resolution` takes X and Y in its constructor and exposes them get-only, and `IResolution` declares them get-only. `RawImageResult` stands alone: it does not implement `IRawImageResult`, and its `RawImage` property can only be read. `RawImageSet` is already settable, so code that reassembles results can move a result to another set but can't swap its image. Acquisition code probably converts 32-bit unsigned images to 16-bit by disposing the old image and handing back a new one. That only works if the result can take the new image. The same goes for a resolution that is corrected after binning or subframing.

I am keeping the change small. I make `RawImage` settable on the concrete class and have `RawImageResult` implement `IRawImageResult`. The interface exposes `RawImage` read-only and `Dose` read/write, and the class already has both. Setting the image is left off the interface so consumers of results only read it. For `Resolution`, both the interface and the class get setters; the constructor is unchanged and `ToString` still gives "XxY". Tests should check that a `RawImageResult` can be assigned to `IRawImageResult`, that replacing `RawImage` is reflected through the interface, and that setting X or Y changes the `ToString` output.